The trade-city lobby dialog and several neighbouring UI classes are full of explicit casts that do nothing. Examples include (int) on values passed to packet builders and GetTradeCity, (long) on ship-group IDs and per-unit prices, (byte) on a byte, (float) on an operand whose partner is already cast, and (int) on flag indices given to GuildFlag.Find. This noise makes it hard to spot the casts that really matter, such as the one that forces float division in the profit percentages. The code should carry only meaningful conversions, and every packet, lookup, price and percentage should behave exactly as before.

Today TradeCityLobbyDlg writes casts almost everywhere it touches a number. The log request passes (int)selectCityKind, and the item-get request and the three ship-group trade requests all pass (int)selectCityKind and (long)selectInfo.shipGroupIDX. The two tab callbacks cast the ack's CityKind and freight fields to int before calling SetTradeCityInfo. The GM chat command casts a local that is already declared byte to (byte). The sell and buy loops cast per-unit prices to long before adding them to TradeItemPriceList. The profit helpers cast both the numerator and the denominator to float or double. When every conversion looks the same, a reader cannot tell which ones carry weight.

The cause is plain redundancy. A cast to a type the expression already has, or can reach by an implicit widening conversion, changes nothing at runtime. I plan to remove only casts of that kind. If selectCityKind were an enum, or if GetBuyPricePerUnit returned a floating type, dropping the cast would not compile. So the compiler will catch a cast I wrongly judge to be redundant only when removing it no longer compiles. Going by how these values are used, they are probably already int and long. I will let the build confirm that rather than assume it.

The division casts need the most care. In the lobby's profit calculation I keep (float)buyPrice and drop only the cast on (sellPrice - buyPrice). One float operand is enough to make the division float, so 200 bought and 250 sold still gives 25 rather than an integer-truncated result. The same reasoning applies to the totalPrifit / (double)boughtSilver percentage. There the comment depends on 0.3 percent surviving until Math.Round, and the following block then forces it to 1 or -1. That can only work if the division stays in double, and the remaining cast on boughtSilver keeps it there. I will apply the same rule in TradeCityRecommendGridItemItemInfo's CalcProfit and distance score. In the distance score, profitPercent / distance stays a float division because distance is a float.

I could strip every cast mechanically, but that is exactly how integer division creeps in. So I keep one explicit conversion in each mixed division rather than none. In TradeCityDetailDlg, the slider expressions of the form 1.0f - (value / Max) need the same check before I drop the (float) on value. If both value and Max are integral, the quotient would truncate to 0 and the sliders would stop moving. I still need to confirm the declared types there.

Other places follow the same pattern and need the same treatment. TradeCityDetailDlg and GuildManageDlg pass guild flag and symbol indices to GuildFlag.Find and GuildFlagSymbol.Find. These are short values in at least the GuildManageDlg case, and they widen implicitly to int. AssembleDetailDlg_new casts both arguments of RemoveRange to int. ItemGridItem passes (short)0 literals to the move-isle request builder. The recommend-grid distance code casts position getters to float when building a Vector2. Each of these should keep the same overload resolution and produce the same values. One thing to keep in mind: if a method has overloads for both int and short, removing a cast on a literal could select a different overload. I will check the generated FlatBuffers builders for this.

For verification, the trade-city and guild screens should compile, and then some values should be pinned down. A unit check on the profit helper should return 25 for a buy price of 200 and a sell price of 250. The percentage for a gain of 3 on 1000 bought should still come out as 1. A test should also check that the sell price after taxes for 1000, 100 and 50 is 850. Finally, I want to see that the detail dialog's sliders still move fractionally between 0 and 1.